Several source files in the UserDesign GUI module carry `using` directives for namespaces they no longer reference. Some of those namespaces may be on their way out of the project. This file and its neighbours should import only what they actually use, so the unused references stop adding noise and stop tying the module to namespaces it doesn't need.

This file in `UserDesign.SMGui.Common` imports `StrategyStudio.DataInterface`, `ZentaTix.Admin.Windows.Module.UserDesign.SMDataObjects.XmlObject` and `StrategyStudio.UserDesign.Language.Common`. As far as I can tell, nothing in the file resolves a type through them. I'm dropping those three and keeping the rest, including `StrategyStudio.UserDesign.Language`, which is probably still needed. The same sweep covers sibling files, which shed stale imports such as `SMGui`, `Main`, `BaseTypes` and `dzh.SM.Language.Global`. I'm not suppressing warnings or adding global usings. Removing the imports outright is the simplest way to keep each file honest about what it depends on.

The risk is an extension method or an unqualified type name that resolves only through one of the removed namespaces. The compiler will catch that, so the check is a clean build of the whole module. In one sibling file, the `SSMessageContainer` references move from `global::UserDesign.Server` to `global::StrategyMonitor.Server`. That file and any callers of its `Msg` property and `FieldInfo` still need a look. There is no behaviour to test beyond getting a successful build.